The language-switch test in the client collection checks the Japanese message table by opening a real pipe client against the GetMsgTable pipe. Other tests run their own pipe clients on the same fixed names, so this check is unreliable. It needs to pass regardless of test order.

Right now, after applying the Japanese language in settings, the test builds a new SCSPipeClient on SCSPipeServer.GetMsgTable. It then asserts that the returned output contains "公開リンクを取得". Pipe names are fixed, and other tests start clients of their own on them. The client also keeps its pipes and statics until the process ends, so the reply may come from a pipe that is not this app's, or the connect may race. I am making the "Client" collection run last, and the Mono BackgroundWorker posting is being redirected elsewhere, but that does not fix a shared pipe name.

Instead of asking through the pipe, I read what the server would serve: the private static field msgString on SCSPipeServer, through reflection with BindingFlags.Static | NonPublic. That needs System.Reflection, which I should confirm is imported here. It skips the transport itself. I accept that, since the point of this test is that the language change updates the table. The test should still pin down the Japanese string in that table, the window title, the tray menu text and the saved SCSC_LANG "jp". If msgString is renamed, GetField returns null and the test fails loudly, which is acceptable.